In the hair-up flow, finishing the hairstyle tool step unlocks the next tool with the wrong current step. HairDye is passed as both the finished and the next step, so the HighLights step is never marked complete. Progression and saved step state come out wrong. The step should be recorded as HighLights, with HairDye as the next step.

In HairUpView, the callback after the hairstyle tool finishes re-enables the target's BoxCollider2D and shows the RightSpr check mark under HairstyleTool. It plays the "Tools/gou" sound and then calls UnlockStep with useToolsTransList[6]'s SpriteRenderer. The two step arguments it passes are HairDye and HairDye. The comment even notes this, but the call sequence only makes sense if the step being completed is HighLights and the one being unlocked is HairDye. With both set to HairDye, UnlockStep probably marks HairDye as done before the player has dyed anything, and HighLights is never recorded. The fix is to pass HighLights as the current step and keep HairDye as the next, then drop the misleading comment.

I'm not changing UnlockStep's signature or the other call sites. Those should still get a quick look for the same copy-paste mistake. A test should check that finishing this tool leaves HighLights completed and HairDye unlocked but not completed.